Reading configuration values in the logging code and the error-image code is cluttered. Each AppSettings lookup calls ToString on a value that is already a string, and some lookups are repeated. Tidy these reads so they are simpler to follow, while keeping exactly the same behaviour.

In WriteAnyc, the StressTesting check compares ConfigurationManager.AppSettings["StressTesting"].ToString() with "1". AppSettings returns a string, so the ToString call adds nothing. The null test before it already guards the comparison, so dropping ToString keeps the result the same. String equality with == is ordinal, which is how the comparison already behaves. Further down, the LogLevel switch reads the setting a second time and calls ToString().ToUpper(). The value is already held in ldLogging and null-checked, so I switch on ldLogging.ToUpper() instead. That saves a second lookup and reads clearly.

The error-image code has the same pattern. Convert.ToInt32 and the font-name assignments can take the string directly. The explicit float casts on the Font size arguments can also go, since int converts to float implicitly. I keep the existing null checks in every case. A test should pin that StressTesting "1" still takes the threaded path and other values do not. It should also check that LogLevel strings in mixed case still map to the same levels, and that an absent key behaves as before.